The mapping controllers never set up their loggers, so the first log call in those classes fails on a null logger. The asset data type controller also has no way to rebuild its graph of complex types from a UML model, the way the IC side needs to. Both should work.

Right now the asset data type controller declares a static `logger` and never assigns it, so every logging call in the class probably throws. The same pattern of null or argument-less `getLogger()` loggers shows up across the mapping package, and MappingEngine's constructor logs first thing. I give each class a logger named after its fully qualified class name, here "com.selrorex.tools.mapping.AssetDataTypeController". This keeps things consistent with the other controllers and does not rely on the `ClassLiteral` form.

For the graph, the controller has `resetGraph` but nothing that rebuilds the links. I add `buildGraph(IUMLModel)`. It resets the graph, then goes through `iv_AssetDataTypes`. For each entry that is a `ComplexDataType`, it looks up the model class by `getUid()` and calls the new `ComplexDataType.addAttributes`, passing this controller's map as the type table. Primitive entries are skipped. `addAttributes` already treats a null attribute list as empty. What I still need to check is whether `findClassWithID` can return null, because `addAttributes` calls `umlClass.getAttributes()` without a null check.

A test should confirm the following:
- Attributes whose types are known in the map are linked.
- Attributes with unknown types are dropped.
- Calling `buildGraph` twice does not duplicate attributes.